In TouchEffect, the private field that holds the UICamera reference is named `camj`. The name is unclear and does not say what the field holds, so the input-handling code is harder to read. The field should have a descriptive name. Behaviour must stay exactly the same.

Right now TouchEffect caches a UICamera in a private field called `camj`. Start fills it from PlatformUiCamera.Instance through GetComponent<UICamera>(). The update logic then reads `camj.useMouse` to choose the mouse-button-up path, or `camj.useTouch` to choose the touch path. The name `camj` gives no hint that this is the NGUI-style UI camera that decides which input mode is active. A reader has to scroll up to find out. I am renaming it to `uiCamera`, which matches the type and says what it is for.

This is a pure rename. The field is private, so nothing outside the class can refer to it. The three uses I know of are the assignment in Start and the two checks on useMouse and useTouch, and each must change in the same way. The conditions, the order of the if and else-if branches, and isTouch stay as they are. I will still search the rest of the class for any other `camj` reference before I finish, because one left behind would stop the build. A test would only need to confirm that mouse and touch effects still fire under the same UICamera settings as before.